The full logs panel still calls the old localisation, grid-filter, time and JSON-log helpers, which the rest of the app is moving away from. As those go, the panel stops building and falls out of step with screens already updated, such as the login screen and the order-entry panels. It should behave as before: the same header, menu items, tooltips and symbol/route/user filters, the same receive-time stamps, and the same JSON import. Its three optional menu items should be added unless localisation hides their keys, which is how other screens treat such keys.

The panel reaches the old APIs in several places. PanelHeader, the three optional menu items built in jbInit, and the three filter-checkbox tooltips all read text through Localizer.GetString. The menu items are gated by !Localizer.IsPresent(key). symbolFilterChanged takes its starting filter set from logGrid.HeaderMenu_DefaultFo and appends alerts to logGrid.HeaderMenu_RuleFo.Alerts. Messages of the listed types, including ClockSyncRequestTime, are stamped with Utils.GetStandartTime(). The JSON import builds each row with JsonLogRecord.Parse(l).ToRawMessage(). All of these have to be renamed together, or the panel only half builds.

For text I'll use Charting.Localization2.Translate with the same keys, which is what the login screen and the market-depth top panel now do. Keeping the keys unchanged matters, because the translations are looked up by key. Only the text lookups move. The hide check stays on Localizer, but it becomes IsHidden, the same call LoginScreen now uses for its save-password option. That way the rule reads the same everywhere: a widget shows unless its key is hidden. The name IsPresent is unclear, and the comments above each block ("if ui widget is not present") don't say which way it read. So I'll leave those comments alone and let the call name carry the meaning. I could route everything through one wrapper, but renaming each call site directly matches the other files and keeps the change mechanical.

On the grid, HeaderMenu_DefaultFo becomes RowFilter and HeaderMenu_RuleFo becomes AlertSettings. The logic around them stays as is. A TableAlert is built from ColumnConditions on column 2, "655=" plus the tradable id when the symbol box is checked, a comparison on column 2 is added, and UseFilter is set. The new alert is then appended to the alerts list and CollectUpdateColumns is called. I'll check that RowFilter has the same type and contract as the old property, because currentFilterSet is declared as TableAlert. I'll also check that AlertSettings.Alerts is the same list that CollectUpdateColumns reads. If either is a copy, the checkboxes would silently stop filtering.

Utils.GetStandartTime becomes Utils.GetCurrentTimeStr. That string lands in MessageReceiveTimeString, which the grid probably shows and may sort on. I need to confirm the new helper gives the same format, or existing rows and new ones would read differently. For the JSON import, JsonLogRecord.FromJson(l).ToMessageRecord() replaces the old chain, but the result still goes into a RawMessage local and then into FullLogRow. I need to confirm ToMessageRecord returns a RawMessage or something convertible to one. Blank or malformed lines were never handled in that loop, and this rename doesn't change that.

Beyond this panel, other screens are being moved the same way: LoginScreen's strings and language list, the order-entry tooltips, and the Theme to ThemeColors and GetFontSettings to GetFonts renames. Any remaining callers of the old names will need the same treatment. I'll search the project for GetString, IsPresent, IsKeyHidden, HeaderMenu_, GetStandartTime and JsonLogRecord.Parse before I consider it done.

A test should pin down a few things. The panel header and the three menu item labels should resolve to the same translated text for a known locale. Each menu item should appear when its key is not hidden and be absent when it is. Toggling each filter checkbox should add a single filtering alert to the grid's alert settings and actually narrow the rows. Importing a small JSON log file should produce one row per line, with the same fields as before. A clock-sync message should get a receive-time string in the expected format.